The background cosm updater misbehaves around shutdown, reset and player-cosm transitions. During shutdown, the final save loop dies with an exception partway through, so some cosms are never saved. Reset leaves some of the job queues and the "job out" state untouched, so stale work survives into the next session. When the player moves to a new cosm while the old one is still being updated on a worker, the swap can happen too early, or a null can be pushed onto the waiting queue. I want shutdown to save every cosm, reset to clear everything, and transitions to be clean.

The shutdown path walks over `all` with a foreach and calls `saveDataShutdown` on each entry. The existing comment already admits that `saveDataShutdown` removes entries from `all`, so the List enumerator throws after the first removal and the rest are never saved. Iterating over `all.ToList()` avoids this and is the smallest fix. An index loop running backwards would also work, but it depends on the removal being exactly the current item, and I shouldn't assume that.

The reset routine drains `initQueue`, `waiting` and `finished` twice; the second trio is plainly a copy-paste slip. What was meant is `active`, `realJobs` and `realReturn`, so those are what I'll drain there. Reset also never clears `outForUpdate`. If a realtime job was out at reset, the flag stays true and realtime updates probably never dispatch again, so I reset it to false.

The transition race works like this. `realtimeUpdate` sends the unwatched realtime cosm to a worker through `realJobs`, at most one job at a time. Meanwhile `finishAll` can get back the transition cosm and swap it in while the old realtime cosm is still out. To fix it, I stop dispatching realtime while `transition != null`. In `finishAll`, if the returned cosm is the transition and `outForUpdate` is still set, I re-enqueue it onto `waiting` so a later pass can do the swap once the outstanding job is back. I'll update the doc comment to match. Two other branches enqueue `realtime` onto `waiting` when `curr == transition`; on the first transition `realtime` can be null, so those need a null guard, just like the existing branch that already checks it.

Tests should check that shutdown with several cosms saves them all without throwing. They should check that reset leaves every queue empty and `outForUpdate` false. They should check that a transition finishing while a realtime job is out leaves `realtime` unchanged until that job returns. Finally, a transition with no prior realtime should never enqueue null.